A freshly created player has no starting location, no streaming theme and no Facebook friends collection. Code that reads these on a new game, such as day-retained notifications or the Facebook login filling in friends, has nothing to work with. A new player should start at the lowest location in the unlock table. The theme should follow the location, and the friend list should start empty.

Today the installer binds a bare `new PlayerData(0L)` as both `BaseData` and `PlayerData`. Nothing sets `Location`, `StreamingTheme` is never wired, and `FBPlayers` is probably left null. Anything that reads them before a save loads or a login happens trips over that. Tests that add a friend with `player.FBPlayers["1"] = …` or check `FBPlayers.Values` after login need a real dictionary.

I build the player first, then bind that one instance. For the starting location I take `LocationUnlockParser.parse()`, order it by `TierReq`, and pick the first entry whose `Location` is not empty, since some rows may carry no location. A saved Location still replaces this default later. `StreamingTheme` becomes a read-only reactive projection of `Location`, taking the part before `_`, so "Gym_2" becomes "Gym" and it updates when the location changes. Tests should pin the default location for a new player, a theme that follows the location, and an empty but non-null friend dictionary.